Editor models announce "the whole list changed, rebuild from scratch" in several different ways. This SCADA model signals it as a structure replacement, while other models use a refresh, a list update, an item-list change or a plain list change, each with an empty or null item list. Views have to recognise every variant, and a view that misses one silently shows stale rows. There should be one agreed signal for a full reset, used by this model and the others, so any view can reliably rebuild (calling GetScenarios again) whenever a model says so.

Today every full-refresh point in this model raises OnItemsChanged with ItemChangeType.StructureReplace and an empty ArrayList. That happens after the project is configured, when the manager is unloaded, on project open and change, when a scenario's calculation options change, when scenarios are added or deleted, and when a referenced scenario is removed and the stored field is cleared to 0. The comment above the first call says that an empty StructureReplace tells views to rebuild everything. Other models do the same thing with ItemChangeType.Refreshed, ListUpdated, ItemListChanged or List, and the LogicalControls model even passes null rather than an empty list.

The trouble is vocabulary, not behaviour. Five enum members carry one meaning, so each listener has to know every one of them, and a model author has to guess which one a given view honours. I want a single ItemChangeType member whose only job is "discard and rebuild", and every model should raise it at these points. I prefer that to teaching each view to treat several old members the same way, because that mapping would be repeated in every listener and would quietly break the first time someone picks yet another member.

In this file the substitution is mechanical, but one thing needs care. The element-changed handler tests e.ElementChangeType == ElementChangeType.StructureReplace together with ElementType.Scenario. That is a different enum describing a domain event, and it must stay as it is. Only the ItemChangeType I raise in response changes. The conditions stay the same: only CalcOptsChanged triggers a reset among scenario changes, and in the scenario-removed handler the reset fires only when field > 0 and field differs from e.ScenarioID. The comment above the first call still names StructureReplace, so it probably needs rewording to match.

Beyond this file, the new member has to exist in the ItemChangeType definition. The views that consume OnItemsChanged need a look so that they rebuild on it. Whether the old members are still used elsewhere also needs checking before they can be retired. The same switch runs through the Domain, Scenarios, LogicalControls and Curves models, and probably other files too. Those keep their existing payloads, empty list or null.

A test should subscribe to the model's items-changed event and check that each trigger raises exactly the reset kind. That covers project open and change, unload, CalcOptsChanged and scenario add/delete. It should also check that other scenario change types and non-scenario element changes raise nothing. For the scenario-removed case it should confirm the field is set to 0 and a reset is raised only when the stored id is positive and differs from the event's id.